Three problems show up in the parameter editor. Pasting copied values can put a value outside the target parameter's lower and upper limits. Those values should be pulled back to the nearest limit, not stored as they are. When a reference unit is selected, text that is not a number can reach the reference-unit check. That check should stop early instead of processing it. The converted unit label is also wrong: a whole multiplier such as 10 shows as "1" plus the unit name, because its zeros are trimmed. Whole multipliers need to keep their digits.

In the paste loop, once a copied value is accepted for a target item, `pasteVal` goes through with no range adjustment. The only exits are the `continue` for skipped items and the `rc == -1` abort. I plan a small helper that clamps the value to `Min`/`Max` of the `ItemParameterEditValue`, and I call it only when `itemparamGet.ClassNo == 0`. I limit it to that class because other classes probably carry values, such as bit fields or selections, where a numeric min/max clamp makes no sense. Whether `ClassNo == 0` is really the plain numeric class still needs a look against the rest of the project.

The value is held as `uint`, but some edit types are signed. So the comparison has to follow the type. For `EditType` 1, 11, or anything `ParameterCommon.CHECK_CommonEditType(info.EditType, 1)` reports as that type, I cast to `int` before comparing. Otherwise I compare as unsigned, with `Min`/`Max` cast to `uint`. If I compared everything unsigned, a negative value stored in two's complement would count as huge and snap to `Max`. If I compared everything signed, large unsigned values would count as negative. A test should cover a negative pasted value on a signed type, a value above the max on an unsigned type, and a value inside the range, which must come back unchanged.

In the reference-unit branch of the check routine, `sCheckVal` is copied and then sent through the `DispType` switch without knowing it is numeric. I add a `decimal.TryParse` guard that returns `ret` right away when parsing fails. I assume `ret` still holds its failure value at that point, but I should confirm how it is initialized. The parsed result isn't needed later, so the guard is only an early exit. A test should feed non-numeric text with a reference unit selected.

For the unit label, `TrimEnd('0')` on the decimal string turns "10" into "1" and "100" into "1". I trim only when the string contains the current culture's `NumberDecimalSeparator`, so "0.010" still becomes "0.01" and whole numbers stay as they are. Using the culture's separator matches how `ToString()` formats the value. Tests should check a multiplier of 10 with no decimal position and 1 with position 2.